The row item templates in the job details feature each build their own thin grey divider inline, so the same height-and-colour setup is repeated in several places. The divider should be defined once, so every row type keeps looking the same and future tweaks happen in a single spot.

Right now each item template in this file builds its own divider. That happens in two places, and the related file has two more. Each one is a BoxView with HeightRequest 1 and BackgroundColor LightSeparatorColor, added as the last child so it sits under the row. A comment in the other file says its colour matches the one in CreateTextItemTemplate. That only stays true if someone keeps the copies in sync by hand. I'll route all four through a single CreateSeparator(color, margin) helper. The helper probably needs to live somewhere both files can reach, and I still need to check where that is.

I'm passing the colour and a Thickness instead of hardcoding them, so callers can vary the margin later. For now every caller passes LightSeparatorColor and new Thickness(0), which keeps the current look as long as the helper applies that margin and keeps the height at 1. A test or visual check should confirm the separator is still one unit high, uses LightSeparatorColor, has a zero margin, and stays the last child in each template.